In the survival mission, the next wave of enemies is meant to warp in at the spawn points farthest from the player, so they do not appear on top of the player. This seems to fail depending on where the spawners sit in the list. Wave placement should follow distance alone, whatever the list order.

The survival test starts the mission, checks that one enemy exists, kills it, and then expects two enemies after half a second. It never says where the player is, so it cannot catch a wave that spawns in the wrong place. I suspect the code that picks the two farthest spawners is sensitive to order. A likely cause is a running "farthest so far" that replaces the best candidate but does not move the old best down to second place. If so, a spawner that is nearer than the current best but comes later in the list could beat the real second-farthest. I still need to read that selection code and confirm this before I fix it.

To pin the behaviour down, the test should move the Player-tagged object to (0, 0, 100) before the kill. It should then assert that the enemies list holds the ships of enemy_spawnwarp4 and enemy_spawnwarp5. Those two are the farthest from the player, and the nearer of them comes later in the list, which is exactly the case an order-dependent pick gets wrong. The existing checks stay as they are: two enemies after the kill, and mission_killcount still 0.